The live-vehicle map test for line 1 near Altmarkt only checks that a tapped vehicle shows some one-digit delay, such as "+3". It runs on whatever today is, so it cannot pin an exact value. The test should run on a fixed date on which the vehicle is known to be one minute late, and it should assert that exact delay, "+1". That makes it a real check of how delays are shown.

`ShowsLiveVehiclesUntilTheirFilterIsOff` now calls `RunHostAt` with only "12:00:00". The helper builds `FAKETIME` from `DateTime.Today` plus that time, so the day depends on when the suite runs. The vehicle data the servers return then differs from day to day. That is probably why the delay assertion allows any single digit after "+" instead of a known value. I want to pin the day so the delay is deterministic. I will pick 2026-12-14, a day on which the vehicle runs a minute late, and assert "+1".

I could change `RunHostAt` to take a separate date argument, but every existing caller passes only a time string. Accepting either "hh:mm:ss" or "yyyy-MM-dd hh:mm:ss" in the same parameter keeps those callers untouched. In the helper, a string longer than eight characters is used as a full timestamp. Anything else still gets today's date prepended. That length check depends on plain times being exactly eight characters, which holds for the hh:mm:ss form the doc comment names. I will update the doc comment to describe both forms and the test's summary to mention the late day. The line, direction and filter-switch assertions stay as they are. The test should pin the exact "+1" line after the tap.